When an airport record's Name subrecord is decoded, the offsets recorded for the name ID, name length and airport name point to a fixed place in the raw data instead of where that subrecord actually is. Records whose Name element sits elsewhere report wrong offsets and read the wrong bytes for the name string. The reported positions need to match the actual Name subrecord.

In the Name case of the airport element switch, the airport name is already decoded correctly from rawdata at localPointer with length subRecordSize - 6. The offsets passed to addOffset, however, are fixed: nameID at 56, nameLength at 58, and airportName at 62, whose bytes are taken from rawdata at 62. Those constants are only right when the Name subrecord happens to begin at one position. Any other layout, such as a name following a different number of earlier elements, mislabels the fields and copies the wrong slice.

I will derive all three from localPointer, the same pointer the decode uses. The ID is at localPointer - 6, the length is at localPointer - 4, and the string is at localPointer. That gap of 2 matches the constants' spacing, and the string length stays subRecordSize - 6. A test should build an airport with the Name subrecord at a non-default position and check that the airportName offset bytes equal the decoded name.